The potentiometer code in this file still reaches the first server node's comm object through the `BRISATIXCommObj` member. The rest of the calibration and properties code now goes through `ECTCommObj`. This file is left on the old access path, so it no longer lines up with its callers. The likely result is a build failure, or behaviour that drifts from the properties form. Structural min/max scaling and the default-value byte count should use the same comm object as everywhere else, so that the limits and row 7 of the calibration grid agree with the other forms.

Right now this file does two things through `App.Devices.MdiController.ServerNodes(0).BRISATIXCommObj`. First, it converts `.PotMinStrutturale_ING_scaled` and `.PotMaxStrutturale_ING_scaled` into engineering values with `ForcePositive` followed by `Bintoing_X`, passing `DisplayControl.DisplayWindowManager.CurrentWindow`. Second, it computes `bck` with `NumeroByteFiltratoPerVarPotenziometro`, keyed on the `ElfOriented` flag that `DevIDVAR(.DbMisBasePuro_get())` returns. That byte count then drives the `BintoingDouble_X` conversion that fills row 7 of `CalibrationGrid`.

Every related call site I'm touching in other files will go through `ECTCommObj`: the properties form and the calibration authorization/slider code. Those call `DevIDVAR` and `NumeroByteFiltratoPerVarPotenziometro` there, and the slider code in particular is moving off `PelveDex`. This file is the odd one out. If `BRISATIXCommObj` is no longer the member name on the server node, this file won't compile. If it survives as a separate member, the limits here could come from a different object than the ones the properties form computes. Either way it needs to use the same object.

The fix is a straight member swap inside the same expressions. The arguments, the current-window parameter and the order of operations stay as they are. I'm not adding a local variable to cache the server node, even though the repeated `ServerNodes(0)` chain invites it. Keeping the expressions in the shape the other files use makes the migration easy to scan and avoids touching evaluation order. The file already calls `DbMisBasePuro_get()`, so nothing else is needed there. The assignment of `.CustomDatoDefaultInBinario_positivo` still has to happen before row 7 is filled, and the swap doesn't move it.

Edge cases: `ServerNodes(0)` has to exist, as it does now. The signedness passed to `BintoingDouble_X` still comes from `.RepresentationAndControlType`. I should search the project for any other remaining `BRISATIXCommObj` or `PelveDex` references and confirm that `ECTCommObj` exposes `Bintoing_X` and `ForcePositive` with the same signatures. A test should load a potentiometer window and check that the structural min and max values, and the row 7 default string, match what the properties form computes for the same variable. It should cover both a signed and an unsigned representation, and both an ELF-oriented and a non-ELF variable, because the byte count depends on that flag.